The deformed iso-surface mesh from the 3D topology results is wrong at the boundary of the domain. Where the surface crosses the padding cells just outside the node grid, it stays at its undeformed position instead of following the structure's displacement. This tears or flattens the skin at loaded ends. The whole iso skin, including the part half a cell past the end, should move with the adjacent nodes.

When I sample the marching-cube corners, a corner outside the grid, or one without a node, gets the zero vector as its displacement (cu[a] = new C_vector()). Its density is zero, so the iso edge between it and a real node is crossed part of the way along. The vertex displacement is then interpolated between the node's u and zero. A vertex at fraction t gets only t times the real displacement, so at a free end the skin lags behind the structure it wraps. The fix is to stop treating padding as "zero displacement" and treat it as "no data". I store null for missing corners. Then, when I build an edge vertex, I let a null end take the other end's displacement (cu[a] ?? cu[b], and the reverse), so the vertex moves rigidly with the node it belongs to.

The interpolation then becomes trivial. That is correct, because padding carries no physics. An edge with both ends null can't produce a crossing, since both densities are zero. Positions and densities still use cp and cv. A test should check that, for the bar under end load, the iso mesh's max X equals 1.0625 plus the deflection scale times the end node's displacement.